The branch (filial) code that every page reads lives in a field called SessionCode, reached through an alias named var011. The comments also call it a "session code". Both names are misleading. It should be a single, plainly named branch field so readers and tests know what it holds.

On login, the reply's first field, or in App field 1 of the stored device record, is written to SessionCode. Pages then read it through the static read-only property var011, which just returns SessionCode. Nothing about the value is a session. It is the LOJA/filial that pages show, pass in URLs, pad to three digits, and compare against "999". The alias adds a second opaque name for the same data.

I'll replace both with one public static string, Filial. I won't keep var011 as a forwarding alias, because that would preserve the confusing name. The cost is that every reader has to be updated in the same change: the login page, the branch-based pages, the browser pages that build LOJA/FILIAL query strings, DigacaoInventario's static VFil initializer, and the tests. Any references in files not yet updated still need a look, since the build will break on them.

I'll also fix the comments that say "session code". Behaviour should stay identical. The tests should pin down that login as ADMIN yields Filial "001", and that a re-login as fabio yields ("004", "FABIO", "GERENTE").